Several local names don't match what they hold. In RoadMesh.Owned the clipped pieces are collected in `ownships`. Elsewhere, directional lights that get switched off are kept in a list called `moons`. A mirror-camera flag is called `reel`. Rename these so the code reads plainly, with behaviour unchanged.

Owned walks asphalt and clips each path to the square with Clipper.RectClip. Non-empty results go into a lazily created list together with owners[i]. The method returns that list only if some owner is in `apart`, and null otherwise. The list is called `ownships`, which reads like a typo and says nothing about its contents. `owned` matches the method name and the (pieces, owner) tuples it holds. The same cleanup applies to the lighting code: the list called `moons` actually holds the scene's directional lights, which the comments call suns. In the garage's camera callbacks, `reel` really means "this camera is the mirror".

This is purely a rename. I keep the `??=` lazy creation, the `intersects` accumulation and the null return exactly as they are, so no edge case shifts. I will do each rename everywhere its variable is used: the declaration, Clear, Add, and the re-enable loops. In the restore loop the iteration variable also becomes `sun`, which doesn't clash because it lives inside the foreach. There is no new behaviour to test. Existing tests on Owned's null versus list result, and on lights being restored, should still pass unchanged.